The headless scene setup cannot lay out the "SAVE" and "RANKING" scenes. Starting either one prints a can't-lay-out message and quits. Players therefore cannot enter a name after a run, and they cannot view the high-score table. Both scenes should load with their scripts and labels, so saving a score and showing the ranking work end to end and can be tested.

Right now the scene switch in Scenes handles CREDIT, MAIN, RESULT and a few others. Any other name falls to the default branch, which logs "The start cannot lay out the scene …" and calls Application.Quit(). SAVE and RANKING have no case, so reaching them after a game ends stops the program. I'll add two cases and a builder method for each, following the pattern of Result(). SAVE needs its own scripted object, which probably owns the name Text that the test harness's "type" command writes into. It also needs the RESULT_SCORE, RESULT_EXSCORE and TEXT_syougou labels. RANKING needs its controller plus SAVEDETA_LOAD and re_initialize as plain components, and the three Text columns STAGE_rank, name_rank and score_ex_rank.

Tests should pin several things. Holding Space saves the typed name and returns to TITLE, resetting char_num to 1 and char_bomb to 3. Ranking lists 15 names, with seeded PlayerPrefs entries ordered by stage and, past stage 100, by ex-score. Holding Space on RANKING resets the game, stage included, and LeftShift returns to TITLE.